Across the Unity scripts, component lookups use the generic GetComponent<T>() and then cast the result again with "as T". Examples are BattlePVPController's hero setup and several UI delegates. The extra cast adds noise and suggests the result could be some other type. These lookups should read cleanly, with no change in behaviour.

In BattlePVPController, both places that instantiate roleRoot fetch the BattleHeroController with the generic GetComponent<BattleHeroController>() and then apply "as BattleHeroController". One is the friendly-hero branch and the other is the enemy branch, which sets isEnemy to true. The generic overload already returns that exact type, so the cast does nothing. If the component is missing, the result is null either way. Dropping the cast cannot change what heroCtrl holds, and the isEnemy, refCameraTrans and ctrlRoot assignments after it stay as they are.

I am making this a sweep rather than a single-file fix, because the same pattern shows up elsewhere. It appears in DevourSucceedController, DirectionClickDelegate, the quit-dialogue ConfirmDialogue lookup, UIMailBoxController's UIGrid toggles, and the Home/World delegates. In each case I remove only the redundant cast on generic calls. The "as GameObject" casts on Instantiate and Variables lookups stay, because those return less specific types. No new test is needed; compiling, plus a check that PVP heroes still spawn on both sides, is enough.